When a route import folder profile uses a shared connection profile, saving it copies that shared profile's settings into the import profile's own local connection settings. Only the profile's own local settings should be stored there, so shared settings aren't silently duplicated and diverge.

Right now the save path in the route editor writes whatever ConnectionSettingsPresenter.Settings holds into a container built by ForRouteImportFolderProfile(_importProfile), as long as it is non-null. When a saved connection profile is selected, the presenter displays _connectionProfileSettings, so those shared settings end up persisted locally under the import profile. The ConnectionProfileReference already records which shared profile is used, so the local copy is redundant and can go stale when the shared profile later changes. The output connector presenter has the same flaw and gets the identical guard, keeping the two in step.

I skip the save when the displayed settings are the very _connectionProfileSettings object. The check is a reference comparison, which assumes the presenter is handed that same instance when a shared profile is shown. Clearing or rebuilding the object instead would disturb what the UI displays. A test should check that selecting a shared profile and saving writes nothing to the local container, while local or dynamic settings still save. Whether any stale local container left behind by an earlier save needs removing still needs a look.